The shared base class that gives every manager its single instance, used as `RenteZo<T>` together with `GetInstance()`, has a name that says nothing about its role. Anyone reading `RenteZo<GlobalEventNotify>.GetInstance().Fire(9, use)` has to open the base class to learn it is a singleton accessor, and that slows down everyone working on the lobby handlers and game scenes. The base class should carry a name that plainly means "singleton", used the same way everywhere in the project. Behaviour must not change: same instances, same event ids, same payloads.

Today every manager gets its shared instance through the generic base `RenteZo<T>`. `LobbyManager` derives from `RenteZo<LobbyManager>`. Its message handlers reach other managers the same way: `RenteZo<GlobalEventNotify>.GetInstance().Fire(...)` for channels 9, 10, 11, 15, 20, 21, 26, 33, 34, 37, 38, 40 and 42, `RenteZo<LoginManager>` for `mBackLoginReason`, and `RenteZo<LocManager>` for localized text. Game code such as the Game20 scene uses the same pattern to subscribe and to reach `LobbyManager`. The mechanism works. The issue is only that the name `RenteZo` tells a reader nothing. I don't want to guess why it is called that. It simply gets in the way of reading the code.

I plan to rename the generic base itself to `Singleton<T>` and update every use. I also considered two lighter options. The first is a new `Singleton<T>` that derives from `RenteZo<T>`. But a type's static state lives per closed generic type. Probably `GetInstance()` stores the instance in a static field of the base. If so, the subclass would just forward to the same field, and both names would stay alive indefinitely. The second is a `using` alias. That works per file only and again leaves two names for one thing. A clean rename gives one name and no extra indirection.

The main thing to handle is that `LobbyManager` is a partial class spread across several files. Each of those files repeats the base in its declaration. C# rejects partial declarations that name different base classes, so every part must switch to `Singleton<LobbyManager>` at the same time. A half-done rename fails to compile, which at least makes the mistake obvious. The same applies to any other manager that derives from the base. All of them need the new declaration, and every call site across the game scenes needs the new accessor.

Edge cases are few, because the rename changes no logic. The calls stay exactly as they are apart from the type name: the event ids, the `subCmd` and `nc` values, the payload fields, and the `CheckLogicSeq` calls before firing. The odd spots stay as well. The marquee handler still fires event 26 without a null check, and the handler that forwards `logicSeq` on event 10 still does not check it. Those are out of scope for this change. One thing still needs a look: whether anything refers to the base class by its string name, for example through reflection, scene or asset data, or a build script. A compiler-driven rename would not catch such references. Where the name appears inside comments or documentation, it should also be updated so the old name does not linger.

Beyond the lobby handlers, every file that calls `GetInstance()` through the old name has to change, and the generic base class file itself has to be renamed along with its declaration. The Game20 scene is one example, with its `SoundManager`, `LocManager`, `LobbyManager` and `GlobalEventNotify` calls. A project-wide search for the old identifier afterwards should come back empty.

For verification, the first check is that the project compiles with no remaining reference to the old name. At runtime, a test should confirm that `Singleton<LobbyManager>.GetInstance()` and `Singleton<GlobalEventNotify>.GetInstance()` return one stable instance on repeated calls. A test should also confirm that a listener subscribed on channel 9 still receives a handler's event with the expected `subCmd` or `nc` and payload. That shows the dispatch path behaves exactly as before.